The native callback delegate behind the isAuthValid call in the GarraTor C# binding has a confusing underscore-prefixed name that is nearly identical to the public IsAuthValidDeleagate. The internal callback naming should be clear and consistent so the binding is easier to read and maintain.

Right now GarraTorAPI declares the public IsAuthValidDeleagate for users alongside an internal _IsAuthValidDeleagate that carries the raw native signature (bool, IntPtr errorPtr, IntPtr context). The static handler is called _MyAuthValidDeleagate. These names differ only by an underscore or an odd "My", so it is hard to tell which delegate is the user-facing one and which one crosses into native code. I want the internal type renamed to IsAuthValidCallbackDelegate, the same pattern as SendMessageCallbackDelegate, and the handler renamed to _isAuthValidCallback. I am leaving the public IsAuthValidDeleagate and its spelling alone, because callers depend on that name.

This is only a rename. The PInvoke declaration for GarraTorAPI_isAuthValid__SWIG_0 has to use the new type, and so do the MonoPInvokeCallback attribute, the private isAuthValid wrapper, and the call site that passes the handler. Behaviour stays the same. A build, plus a check that the auth callback still reaches the pending delegate, is enough.